This file names several types by their full namespace path, such as the import message collection and the practice system collection and its items, while nearby code uses short names. The mixed style makes the heartbeat loops harder to read and review. I want these references written in the short form used elsewhere, in line with the same cleanup in related files, and with no change in behaviour.

Both heartbeat paths here build a NextMDImportMessageCollection with a page size of 100 and look for messages whose Type equals PING_SYS. The second path also walks a NextMDSystemCollection and builds one CommServiceSystemLevelHeartBeat for each NextMDSystem. These types are written with their GalraNo.NextMD.Messages and GalraNo.NextMD.Practice prefixes. In the same method, NextMDImportMessage and NextMDExportMessageCollection already appear unqualified, so the Messages namespace is probably already imported. The long prefixes are only noise, and the same cleanup is being done in related files.

I will drop the prefixes only where the short name resolves to exactly one type. For the Practice types I still need to check that a using directive for GalraNo.NextMD.Practice is in scope. If it is not, I add one. I do not want to bring in a short name that clashes with another imported type. The related files show the risk: there, a bare Core prefix is being spelled out as GalraNo.Core because the shorter form could bind to the wrong namespace. So this work is not only about removing prefixes, and I will keep the full form wherever the short one is ambiguous. Nothing else should move: the constructor arguments, the loop bodies and the PING_SYS comparisons all stay as they are. The check is that the project compiles without new ambiguity errors and that the existing heartbeat tests still find the same PING_SYS exports and imports.